The user-editing dialog reads and writes user and permission records through fields with meaningless one-letter names. It takes effort to tell which field holds the user name, the password or the enabled state, and which permission field holds the user, the server it applies to, or the access level. The same records are used by the config readers and the service installer, so the confusion spreads. I want every place that uses these records to use descriptive field names, with no change in behaviour: the same values loaded, saved and shown as today.

The dialog builds a UserEntry from the text boxes and checkbox, setting i from txtUsername, C from txtPassword and P from chkDisable.Checked. SetCaptions does the reverse. For permissions, a fresh RuleEntry gets P from the user name box, while F and I are copied from the Tag object that clicks in the list have changed. The list shows F in its first column. The click handler writes iHO.Full, ReadOnly or None into I, and the owner-draw code reads I to decide which radio cell to fill. None of this is wrong. It is just unreadable.

Reading the config loader makes the meaning clear. Each rule gets its user from the acl section into P and is then tagged with the server's name in F, and I holds the access level, 31 when first read. So on RuleEntry I use Pattern for P, Filter for F and Limit for I. On UserEntry, i becomes Name, C becomes Password and P becomes Enabled. The assignments stay exactly as they are. chkDisable.Checked still goes into the same field, and the text box still supplies the pattern, so a renamed user still gets permissions under the new name. The checkbox name hints at "disable" while the field will read Enabled. I am not changing that mapping here, but whether the two meanings agree still needs a look.

Renaming the fields in place is better than putting wrapper properties over the old letters. The old names would stay visible and anyone could keep using them. Since the rename touches shared types, every user has to move with it: the config loader, which fills ServerEntry and RuleEntry; the service installer and settings reader; and the log and SSH gateway setup. The compiler will catch every reference that is missed. The only risk is mixing up two fields of the same type while renaming, such as Pattern and Filter, which are both strings.

A test should pin down that behaviour is unchanged. Loading a user and its permissions through SetCaptions and reading them back should give the same name, password and flag. Each permission returned should carry the text-box user name as its pattern and keep its original filter. Clicking the Full, ReadOnly and None columns should set the matching limit on the same object the caller passed in.